The invoice report builders compare an invoice's submission flag and adjustment type against bare integers. Flag 3 and 2 are used for the tax-authority signature block and the watermarks, and adjustment types 3 and 7 are used for the replacement reference and the "ĐÃ HỦY" and "BỊ THAY THẾ" stamps. A reader can't tell what those numbers mean without the comments next to them, and the same literals repeat across several near-identical report builders. I want these checks to state their meaning by name. Behaviour must stay exactly as it is, so printed invoices don't change.

Today this report builder decides three things from magic numbers. The first is whether to draw the tax-authority signature picture. That needs `Flag == 3`, `FlagStatus == "Hoàn tất"`, a non-null `MCCQT` and non-null `InvoiceXMLSignCQT`. The second is whether to look up the replaced original invoice, which happens when `AdjustmentType == 3`. The third is which watermark to apply. Under `Flag == 3`, type 7 gives "ĐÃ HỦY" and type 3 with `PassiveInvoice == true` gives "BỊ THAY THẾ". Otherwise `Flag == 2` gives "HÓA ĐƠN LỖI". The comments explain the numbers, which is a sign that the code alone doesn't.

The project already has names for these values. `flagTracuuAdmin` covers the submission flag, with `cqtdagui` for the authority-sent state and `loigui` for send errors. `E_INVOICEADJUSTMENTTYPE` covers the adjustment type, with `THAYTHE` for replacement and `HUY` for cancellation. The fields are still compared as ints, so I cast the enum members with `(int)` at each comparison. I won't change the field types on the invoice model. That would reach into data access and every other caller, which is far too wide for a readability change. Casting at the comparison site keeps the change local and reviewable.

The one real risk is a mismatch in values. The refactor only holds if `cqtdagui` is 3, `loigui` is 2, `THAYTHE` is 3 and `HUY` is 7. I need to check those enum definitions before relying on them, because a wrong member would silently change which invoices get signed or stamped. I leave the literal checks `AdjustmentType != 1 && != 0` in the description block alone. The surrounding lines keep them as they are, and naming them would need me to confirm which enum members 0 and 1 map to. The string comparison against "Hoàn tất" also stays a literal. The nesting and the else-branch structure of the watermark logic don't change either, so precedence is preserved: the Flag 2 stamp only applies when the flag isn't the authority-sent value.

The sibling report builders repeat the same checks, and they need the same substitution so the codebase stays consistent. Those include the ones using `_listInvoiceGTGTOneXML`, `listInvoiceGTGTOneXML` and the `DirectionMode` alias. Other builders probably carry the same literals and still need a look, so that no file is left comparing against 3 and 7 while the others use names. The comments that say "Flag 3" or "type 7" could stay, since they still describe the values correctly.

A test should pin the mapping down directly by asserting the four underlying enum values. A second check should render a report for representative invoices and compare the watermark text and the signature-picture visibility with today's output. The cases are: Flag 3 with type 7; Flag 3 with type 3 and passive; Flag 3 with type 3 and not passive, which should get no watermark; Flag 2, which gets "HÓA ĐƠN LỖI"; and Flag 3 with "Hoàn tất" but a null `MCCQT`, where the signature stays hidden.